After saving a profile and then choosing New Setting, the night setback grid still shows cells from the previous profile, such as an hour that was just clicked. A new profile should show exactly its own setback hours, with no stale cells, so users are not misled about the schedule.

Today the refill loops over NightSetBackSetting.NightSetBackList and writes each entry into shtNightSetBack. Unselected entries get String.Empty. That only clears old cells if the list names every slot. A new profile's list probably holds only its Yes hours, so any cell the list does not name keeps whatever the previous profile or a click left there.

I could make every new profile carry a full list of slots, or write empty into every cell inside the loop. Both tie the grid's correctness to the shape of the list. Clearing the whole sheet, across MaxColumns and MaxRows, before the loop works whatever the list contains, and the Unselected case stays harmless. I use DataTransferMode.All, so I still need to check that clearing leaves no formatting the grid relies on. The old comment says the tariff grid is not cleared this way either, so it probably deserves a similar look.

The test saves a profile, clicks cell (12, 3), then triggers New Setting. It then asserts that across 8 rows of 24 hours, a cell reads "N" exactly when the hour is below 7 or above 21.